The update window builds the installer's local path twice, once where the download thread saves the file and again where it launches it. The two places have to be kept identical by hand, and a later edit to one could make the window start a file other than the one it downloaded. The download and the launch should always use the same path.

Right now DownloadThread forms a local installPath from FileOpt.GetProcessDir() plus CommonDef.RawInstallFilename and passes it to both HttpCommunication.Download attempts. The code that runs after the download does not reuse it. Instead it calls Process.Start on the same expression written out a second time. Today the two agree, but nothing ties them together. I want a single readonly field on the window, set once from that same expression, that both the download thread and Process.Start read. That gives one source of truth. I also move the comment about the main window deleting the installer on its next start onto the field, since that is where the path now lives.

I keep it a plain field rather than a property or a new helper in CommonDef. Only this window uses the path, and it does not change while the window is alive. It is set in the field initializer, so the value is fixed before the download thread starts, and there is no ordering risk with the background thread. The other place that resolves this installer filename is the main window's cleanup on startup, and it still needs a look to confirm it builds the same process-directory path.

A test should check that the launched path equals the download target.